The test suites each carry their own small helpers for building components and filling in serialized fields. CombatTests has a private Set, MenuTests has a private Obj, and HudTests has Part. These do nearly the same thing in slightly different ways. The tests are also full of cryptic one- or two-letter names (go, t, K, S, P, e, a, b) that make them hard to read. I want one shared way for all test classes to create a configured, activated component, and descriptive names throughout, with no change in what any test checks.

Right now CombatTests.Enemy builds the enemy with Make, listing AI among the component types. It sets fields on EnemyHealthComponent through chained SetSerialized calls and sets fields on AI through a private Set<T> helper, then calls SetActive(true) and returns the AI. Health adds a PlayerHealthComponent to the player's object and configures it through the same private Set. MenuTests.Obj and HudTests.Part each do the same create, configure and activate steps, each in its own version. I want to move this into the shared Scene base as two helpers. Obj<T> takes an existing GameObject, adds T, applies the field tuples and activates the object. Set applies tuples to an existing component. Each test class can then drop its private copy.

For Enemy, I stop passing typeof(AI) to Make and let Obj<AI>(enemy, ...) add it. The head and body children must be parented before that call so the AI sees its npcHead and npcBody when activation runs its setup. The health component is configured with Set before the AI call, so enemyHealth points at a fully set-up component. The explicit SetActive(true) goes away, and I need to make sure Obj really does activate, or the enemy never wakes. In Health, the object from Player(state) is probably already active, so adding the component there should behave as before, but I should check that against the player tests.

A Set in the base class can clash with the input helper's Set in PlayerTests, so those calls must become InputSystem.Set. While I'm here I'll rename the short names: go becomes enemy, and the loop counter in Wait becomes frame. Wait keeps its 500-frame cap. The existing tests are the spec here: they should all pass unchanged, and the combat cases in particular show whether the AI still gets its fields before it starts up.